Copying a channel's settings from another ENKM configuration picks the wrong source. When two configurations come from the same template, the configuration list cannot tell them apart, so the copy can come from the wrong one. The channel taken is also off by one: choosing "КАНАЛ 1" copies the template's second channel, not the first. After the copy, the target channel is given a number one higher than its position. The copy should come from exactly the configuration and channel the user picked, with all its settings. The copied channel should keep a number that matches its slot.

Today the configuration combo box `cmbEnkmListChannels` is filled with `enkmNode.Name` strings. CopyChannel then walks the tree and loads the first node whose `Name` equals the selected item. Configurations made from one template probably share a `Name`, so the first of them wins. Renaming a node changes only its `Text`, so renaming doesn't help either. The channel itself is found by stripping letters and spaces from `cmbChanListChannels.Text` and comparing the remaining digits to `channelNo`. Channel numbers in the document are zero-based, so "КАНАЛ 1" matches `channelNo` 1, which is the second channel. The same comparison appears in the groups loop. After the copy, the node is renumbered to its tree index minus the port count plus one. That gives a one-based number in a zero-based list.

I'll store the `TreeNode` objects themselves as combo items and set `DisplayMember` to "FullPath". The user then sees the object and node text, and CopyChannel compares node identity rather than name. The existing load path still builds the working-copy file name from `Name` plus the tree indices `d` and `z`. So the matched node loads its own edit file. I could make names unique instead, but the edit file path depends on `Name`, so identity is less intrusive. For the channel, I'll compare `channelNo` with `cmbChanListChannels.SelectedIndex`. This probably assumes that list is ordered by channel number, which is worth checking where it is filled. Both the channels loop and the groups loop need this change. The renumbering drops the "+1", and the comment's worked example changes from "4" to "3".

An edge case is an empty selection: `SelectedIndex` of -1 then matches nothing, which seems acceptable. Another is duplicate `channelNo` values in the source. The existing first-match behaviour stays.

The test should make two configurations from the same template and rename the second one "DONOR". It should edit the IEC-104 address and the socket protocol of that configuration's first channel. Checking two fields shows the whole channel is copied. It then opens a third configuration and selects the combo item whose display text ends with "DONOR". After the copy, a save and a reopen, it asserts both values and that the first channel's `channelNo` is "0".